The generated C# for the MPWorkerIdentificationsInquiry form refers to kernel form and query types (FormDataSource, Query, QueryRun, FormFunctionButtonControl, Form, xArgs, xFormRun, FormRun, FormObjectSet, the FormBuild* types and QuickFilterControlBuild) as if they lived in Dynamics.AX.Application. Those types belong in Microsoft.Dynamics.Ax.Xpp, so this form's code points at the wrong namespace and does not line up with the rest of the model. The form's fields, properties, casts and extension-design setup should all refer to the kernel types in their proper namespace, so the form builds and behaves the same as before.

Today the form class declares its data source handles, query and query-run backing fields, button controls, the form reference, the xArgs field and the static extension-data-method delegate using Dynamics.AX.Application as the namespace for kernel types. That qualification runs through __InitMember, where dataSource() and control() results are cast to FormDataSource and FormFunctionButtonControl. It also runs through the lazy getters for HcmWorker_1_q, HcmWorker_1_qr and the HcmPersonIdentificationNumber_1 equivalents, which go through FormObjectSet, through the init path that casts this to xFormRun and FormRun, and through __InitializeExtDesign, which builds the quick filter control.

The cause is that these are kernel classes and live in Microsoft.Dynamics.Ax.Xpp. Application-level types such as HcmWorker, HcmPersonIdentificationNumber and the form class itself, Dynamics.AX.Application.Forms.MPWorkerIdentificationsInquiry, really are in Dynamics.AX.Application. So the fix is a requalification of the kernel names only. The application table buffers _HcmWorker_1 and _HcmPersonIdentificationNumber_1 and the element field stay as they are.

I could add a using directive or an alias so the short names resolve. The file is written entirely in fully qualified names, though, and the sibling files getting the same treatment also spell out Microsoft.Dynamics.Ax.Xpp in full. Writing the full namespace at every site keeps the style consistent and avoids ambiguity if both namespaces end up expose a type of the same name. A mechanical rewrite of each kernel type reference is the least surprising choice.

The edge cases are about types that look like kernel types but are not. I should leave alone anything that is really an application class. The trace strings contain "Dynamics.AX.Application.Forms.MPWorkerIdentificationsInquiry::..." and must not change, since they name the form class, and the publisher-scope names stay as they are too. Casts through object, as in (Microsoft.Dynamics.Ax.Xpp.FormDataSource)(object)..., and the "as Query" / "as QueryRun" conversions keep their shape; only the target type changes. The null passed as a FormBuildControl to addControlEx needs the new qualification too, or overload resolution may break. The return type and parameter of __InitializeExtDesign change together, and so does the cast at its call site in init. The same goes for the Action<xFormRun> delegate field and the cast used when invoking it, so both sides agree.

Other generated files need the same pass. The recruiting-table extension casts dataSource results to FormDataSource and declares an event handler taking FormDataSource and FormDataSourceEventArgs, with a FormDataSourceEventType value in the attribute. The interview-assessment lookup builds a new Query. All of these move to Microsoft.Dynamics.Ax.Xpp. In one sibling class the optional-parameter wrappers populateTableDimensionAttribute and populateTableDimensionAttributeFromPaycycle also drop their override modifier, which probably reflects the base no longer declaring them virtual; that needs a look when the project compiles. Other forms in the project probably reference the same kernel types and should be checked too.

For testing, the main check is that the project compiles without unresolved type errors in these forms. After that, opening MPWorkerIdentificationsInquiry should bind both data sources and populate the grid. CreateCase and CaseButton should resolve to non-null controls. The quick filter control should be added under the "Filter" control with ListPageGrid as its target. The HcmWorker_1_q and HcmWorker_1_qr properties should return non-null objects from the data source, and the extension data-method registration should run without an invalid cast.